The waveOut playback loop checks, sets and clears the header's "done" flag using a bare literal 1 in three separate spots. A reader has to already know that this bit is WHDR_DONE to follow the buffering logic. I want these spots to name the flag they mean, so the code reads clearly and is easier to maintain. Playback behaviour must stay exactly the same.

The header flags field is touched in three places, each using the raw mask 1. At setup, after waveOutPrepareHeader, each header gets bit 1 OR'd in so that Run treats every buffer as free and fills them all on its first pass. In Run, a buffer whose flags AND 1 is zero is still owned by the driver, so the loop calls WaitForSingleObject on bufferEvent with a 20 ms timeout. Before calling waveOutWrite, the code clears the bit with AND ~1 so the buffer is not refilled until the driver hands it back. The comments explain what the bit means, but the literal itself says nothing, and repeating it three times invites a typo or a mismatch with some other flag bit.

I'll add a named constant, WhdrDone, with value 1 (the WHDR_DONE value), probably declared next to FlagsOffset and HeaderSize, and use it in all three places. Defining an enum of every WHDR flag would be more than is needed, since only this one bit is used. ~WhdrDone has to stay an int so the AND still compiles against Marshal.ReadInt32. No behaviour changes, so the existing playback tests are enough. If anything is added, a check that the constant equals 1 would pin it down.